In the main-freight lookup (P_cuoc_chinh), some locals have names that say nothing about what they hold. The parsed line weight is called b_lg1, and the parameter array for CPN_GTRI_CUOC_CHINH_SK is called b_sss. Anyone checking the argument order against the procedure has to guess what these are. They should have descriptive names, and the behaviour must stay exactly as it is.

P_cuoc_chinh parses the "kluong" cell of gr_sk's active row, with commas stripped, into a float named b_lg1. If parsing fails it stays 0. That value goes into an object array named b_sss, which is passed to dbsql.Fdt_LKE with "CPN_GTRI_CUOC_CHINH_SK". The comment warns that the order must match what the procedure expects. Neither name helps with that check. I'm renaming the weight to b_kluong so it matches the grid column, and the array to b_tham_so ("parameters"). The b_ prefix fits the locals around it, and other forms can use the same parameter-array name as part of this renaming pass.

This is a pure rename. Element order, the literal "0" in the eighth slot, the types and the silent catch all stay as they are. Both names are locals used only in this method, so nothing outside it is affected, but I'll check that no other reference to b_lg1 or b_sss remains in the method. A test should confirm that the same weight, including 0 when the cell can't be parsed, reaches Fdt_LKE in the fifth position, and that the returned table is handled as before.